For an x-scaled function with a negative ScaleX, the defined x-range is computed from the absolute scale factor, so it lands on the wrong side of the axis when the inner function's range is asymmetric. The defined range should be mirrored correctly, with its minimum still below its maximum.

CreateDefinedRange currently takes System.Math.Abs(ScaleX) and passes the inner function's DefinedRangeX.Minimum and Maximum through ScaleXValue. This keeps the bounds ordered but discards the sign. A negative scale mirrors the function about the origin. So for an inner range like [1, 3] with scale -2, the outer range should probably be [-6, -2] if ScaleXValue simply multiplies, yet the absolute factor yields [2, 6]. Meanwhile GetInnerRange divides by the signed ScaleX. The two directions of the mapping therefore disagree.

I will use the signed ScaleX. When it is negative, I scale the inner Maximum into the new Minimum and the inner Minimum into the new Maximum, so the range stays ordered. Zero and positive scales keep the existing path. The comment in GetInnerRange, which contrasts it with CreateDefinedRange's "absolute factor", needs rewording to say that CreateDefinedRange swaps the bounds for a negative factor. Tests should cover a negative scale with an asymmetric inner range, checking the exact bounds and that Minimum <= Maximum. They should also confirm that the positive-scale results are unchanged.